The hull girder loads and hull girder targets validation still reads the activated FE model through older record-based structures, so its results do not follow the model the user actually activated. Both checks should depend on the activated FE model and its id. A regression test should lock this behaviour in so it stays correct.

Today, finding the activated FE model walks `FEModelBag` and checks `Record.IsActivated`. Ids come from `RecordRoot.ProjectID`. The loads model matches items by `LoadCaseId` and `IsAdjusted` behind `IsActivatedIn5Point3`, and the targets model's dependency is `DecisionVariableModel`. I am switching these to `FEModel`, `IsActivated.Value` and `ModelId.Value`. Loads now match on an item's `ModelId` and `IsLoadsAdjusted`. Targets depend on `HullGirderLoadsModel`. Both gate on whether `ValidationSupportAPI.GetActivatedFEModel()` returns a model. The old hogging/sagging switch goes away, because adjusted and unadjusted loads are items of the one loads model.

The test has to pin down several cases, using a registered root with one activated model whose id is 5. With no activated model, loads are invalid. With the model activated but no matching item, loads are still invalid and `HasModelError()` is true. After adding an adjusted item with `ModelId` 5, loads become valid and the model error clears. The targets key concatenates the model id with itself, so the expected `ItemPath` is "HullGirderTargetsModel55". The root's own targets instance should validate, while a fresh instance should report exactly one error. The likely reason is that the check compares against the root's instance, and I still need to look at that to be sure.